The sales test data setup (customers 2800001/2800002, their prices and discounts) is about to be reused by tests in another collection, the mail tests. Today each call deletes and reinserts the rows. With xUnit collections running in parallel, one collection can wipe data that another is still using. The setup should run once per test run, with no interference between collections.

At present gSetUpData runs a fixed list of DELETE and INSERT statements through DataMethods2.glDBExecute every time it is called. Within the SalesData28 collection that is fine because those tests run one after another. Once a test class in another collection calls the same helper, xUnit probably runs the two collections in parallel. A second call would then delete the discount and price rows, and likely other rows in the same list, while a test in the other collection is using them. That produces intermittent failures.

I plan to keep a static flag and check and set it inside a lock, so concurrent first callers block until the data exists and later calls return at once. I lock on typeof(SalesDocumentChainTests) to keep the edit small, though a private static lock object would be cleaner. The flag is set only after all statements succeed, so if one fails, a later call retries. The mail tests still need to call this helper. A test should show that repeated and concurrent calls leave the customer rows intact.